The samples viewer's chart forms use style and chart-type names that don't match what the ZALNETOR chart library offers now. Examples are `FillStyle.SolidColor`, `GradientStyle.SinestesiaLeft`, and the `RoseData` and `Range` chart types. The viewer should build and run against the current library, using its supported fill styles, gradient styles and chart types. Each sample should still look much like it did: a plain white background, the same colours, and a horizontal gradient where a sideways one was meant. The samples matter because people learn the library from them, so they must compile and show working usage.

This form's `InitializeComponent` sets the chart's background, legend filling, title background and work-area filling. It uses `ZALNETOR.Chart.FillStyle.SolidColor` and `ZALNETOR.Chart.GradientStyle.SinestesiaLeft`. The sample setup method then assigns `ChartType.RoseData` to Series1 and Series4 and `ChartType.Range` to Series3. None of these names lines up with the enum members the other sample forms are moving to: `FillStyle.Solid`, `GradientStyle.Horizontal`, `FromCenter` and `FromBottomLeft`, and chart types such as `Spline` and `Line`. This form probably no longer compiles against the library, and one form failing is enough to break the whole viewer project.

Each replacement has to be chosen by meaning, not just by whatever name compiles. `FillStyle.SolidColor` clearly maps to `FillStyle.Solid`. Every element that uses it also sets a `SolidColor` (white, orange, a light peach for the work area), so the picture stays the same. `SinestesiaLeft` is an unclear name. It is paired with a left/right sense, and the other forms turn `LeftRightBrush` into `Horizontal`, so `Horizontal` is the closest fit for both the legend and the work-area gradients. The fills are solid anyway, so the gradient style mostly just records intent for anyone who changes the style later.

The chart types take more judgement. Series1, Series3 and Series4 each add a handful of single-value points over rising X ranges, with orange or orange-red colours. The sample reads as filled regions along the X axis. `RoseData` and `Range` probably have no direct counterpart in the current type list. I could map `Range` to a line type, but a range type normally fills between values. `Area` keeps the filled look and works with the single-value `AddXYValues(x, new float[]{...})` calls as they stand, so all three series become `Area`. Series2 is set elsewhere in the method and I'm leaving it alone here.

I considered dropping the gradient-style lines, since the fill is solid. I'm keeping them with valid values instead. They are part of the designer-serialised state, and removing them could change what the Visual Studio designer regenerates. That would blur this change into a cosmetic one. I'm also leaving `FirstGradientColor`, `SecondGradientColor`, `Opacity`, fonts, borders and the 3D settings exactly as they are.

This is one piece of a sweep across the sample forms. The same mapping has to be applied consistently elsewhere: `Emboss` and `SolidColor` to `Solid`, `LeftRightBrush` to `Horizontal`, `RadialBrush` to `FromCenter`, `Diagonal2` to `FromBottomLeft`, `Bezier` to `Spline` and `Ribbon3D` to `Line`. `TitleTextType.SingleLine` also becomes the library's matching member. Further forms probably still use old names and need a look, because a single leftover stops the viewer from building. If the library offers a real range or polar type under a new name, the Series3 choice could be revisited later. For now, `Area` is the safe equivalent.

For checking, the key thing is that the samples viewer project compiles against the current library with no stale enum references. Beyond that, a check should open this sample and confirm a few things. Series1, Series3 and Series4 should render as filled areas in their set colours. The background and work area should stay solid white and peach with the dashed khaki border. The title should stay hidden and the legend should keep its green solid fill. The form should also open in the designer without the designer rewriting these properties.